The dimension-line (寸法) editing on the drawing form does nothing today: the handler that should edit vertical line positions is an empty stub, and the four buttons for adding and deleting vertical line positions in the two colour sets (light blue and yellow-green) do nothing useful. Users need to click these buttons, pick points on the picture, and have vertical line positions added (snapping to a nearby block corner) or removed, with a status-bar prompt. A right-click should end the command. Additions must stop with an error once a set reaches its maximum of 50 positions.

Right now `sunpou_edit(sw, x, y)` has an empty body, so whatever mouse handling routes into it has no effect, and there is no shared click handler for Btn_0701 through Btn_0704. The form already has the data for this: `csp` holds per-set counts in `Np(k)` and coordinates in `xx(k, i)` and `yy(k, i)`. There are also helpers, `sel_kpt` for snapping to a block corner and `sel_spt` for finding an existing position. I only need to wire the mode selection and the edit operations onto these.

I'll give the four buttons one handler that sets `sn_mode` from 1 to 4. Odd modes mean add and even modes mean delete, and modes 1–2 are light blue while 3–4 are yellow-green. That lets `sunpou_edit` get the set index as `(sn_mode - 1) \ 2` and the operation from `sn_mode Mod 2`, with no four-way branch. If another edit mode (`ed_mode`) is active, the handler clears it and repaints, so two modes can't overlap. Each button writes its own prompt to `ToolStripStatusLabel1`.

In `sunpou_edit`, `sw = 2` (right-click) resets `sn_mode` to 0 and clears the status text. Otherwise the code acts only when a mode is set and the prompt is still showing. The pixel position becomes world coordinates through `x / D_scl + x_min` and `y_max - y / D_scl`, and the pick tolerance is 5 pixels in world units (`5 / D_scl`). An add checks `Np(k) >= 50` first and shows an error dialog and exits at the limit. It then lets `sel_kpt` move the point onto a nearby corner (I'm passing -1 as the last argument and still need to confirm what that means) and appends the point. A delete calls `sel_spt` and exits if it returns a negative value. Otherwise it shifts the later entries down one slot and decrements the count, so the arrays stay packed. Every path that doesn't exit early ends with a repaint through `myPainting`.

I still need to check that `sel_spt` takes the set index `k` and returns -1 when nothing is close enough. I also need to confirm the `csp` arrays are sized for 50 entries per set, and that `Pic_01_MouseDown` calls `sunpou_edit` with `sw = 2` on a right-click. Tests should cover these cases:
- An add near a block corner stores the snapped point, not the raw click.
- The 51st add is refused.
- Deleting a middle entry keeps the order of the remaining entries.
- A click far from every existing point leaves the count unchanged.
- A right-click clears the mode.